The expression-builder code that fills the operator and trigonometry list boxes is hard to follow because of its names. The placeholder marker is called `_expr` even though it is not an expression. The two template maps are called `_hashtable` and `_hashtableTrigonometrical` although they are dictionaries of text templates. The local lists are `list1` and `list2`, and the numbering variables are `n` and `startIndex`, although the second holds a number, not an index. I want names that say what each thing holds, so the code is easier to read and review. The form's behaviour must not change.

Today `Init` fills two dictionaries. `_hashtable` maps each operator key, such as "^", "EXP" or "NLOG", to a text template. `_hashtableTrigonometrical` does the same for "TAN", "COSH" and similar keys. Each template embeds the marker `_expr`, which is "[parameter]". The keys are copied into `list1` and `list2`, sorted, and bound to `listBoxOperators` and `listBoxTrigonometry`. When an item is chosen, its template is looked up and passed to `AddTextToExpression`, which replaces each marker in turn with "parameter" followed by the lowest free number. It tracks that number in `n` and the first one used in `startIndex`, then calls `CheckHighlight` on "parameter" plus `startIndex`. `btnClear_Click` also passes `_expr` to `CheckHighlight`.

The problem is only the names. `_expr` reads as though it held an expression, but it is a placeholder marker. The summary comment above it already calls it a "Placeholder marker". `_hashtable` names a storage type that is no longer even used, since these are `Dictionary<string, string>`, and says nothing about the contents. `list1` and `list2` differ only by a digit. `startIndex` suggests a character position, yet the code assigns it `n`, the placeholder number, and builds "parameter" + startIndex from it. That mismatch is the most likely to mislead someone, because `index` in the same loop really is a position in the string.

I will rename these fields and locals and leave the logic alone. `_expr` becomes `_placeholder`. The dictionaries become `_operatorTemplates` and `_trigonometryTemplates`, which matches the existing comment that they map entries "to the text template it inserts". The key lists become `operatorKeys` and `trigonometryKeys`. In `AddTextToExpression`, `n` becomes `number` and `startIndex` becomes `firstNumber`. I considered a larger cleanup, such as building templates with a helper or deriving the hard-coded 11 from the marker's length. That would mix a behaviour-sensitive edit into a rename and make review harder, so I keep this change purely mechanical.

The comments refer to these names, so they have to follow. The one in `btnClear_Click` names `_expr`. The one above the `Substring` call says 11 is the length of "[parameter]" in `_expr` and must change if `_expr` changes. The PI/EULER note says `startIndex` stays -1. Each of these will use the new name so the comments stay accurate. I will also reword the "initialize variable(hashtable)" comment in `Init`, since the hashtable wording no longer fits. All the fields are private, and these names appear only in this file, so nothing outside needs updating. The sorting comment about culture order and the tooltip arrays is untouched, because key order does not depend on the variable names.

The edge cases to keep are the existing ones. PI and EULER have no marker, so the loop body never runs and `firstNumber` stays -1. NLOG has a marker before the function name and gets two numbers. The four-argument COMPLEX templates each get four distinct numbers. The substring test still treats "parameter12" in the box as using 1. A rename does not touch any of these, but I will check that every `_expr` inside the long concatenations is replaced and none is left behind.

For tests, the compiler catches missed references. Behaviour checks should confirm that both list boxes show the same sorted keys as before. Choosing "^" with "parameter1" already in the box should yield "^parameter2". Choosing a COMPLEXDIV entry should insert four numbered parameters and select the first. Choosing PI should insert "PI" with no selection, and Clear should empty the box and leave the caret at 0.